Event handlers across the game scripts all take a parameter named `obj`, as in `DialogueManager_OnDialogueEnd(int obj)`. The name says nothing about what the handler receives. Give these parameters names that say whether they hold a dialogue id, a picked-up item or a box area. Behaviour must stay exactly the same.

In CzaszkaHolder, `DialogueManager_OnDialogueEnd(int obj)` checks whether `obj == 0` and, if so, sets the next dialogue back to 0. `PickableItem_OnNotMainItemPickUp(Item obj)` checks for `Item.Czaszka` and sets the next dialogue to 1. `obj` is just a placeholder name. A reader has to know the event's signature to tell that one is a dialogue id and the other is an item. I am renaming them to `DialogueId` and `PickedItem`. This is a pure rename: every comparison, constant and call stays as it is, and the existing comment still holds.

I want the same names used everywhere, so every dialogue-end or dialogue-start handler gets `DialogueId` and every item pickup handler gets `PickedItem`. That covers SzemraneDzwi, Laura, SojerNPC, notatka, MazowszeZnak, LanbeZaDialogueManager, MainItemUI, NotMainItemUI, DamianBlocker, PlayerGroundDetect, CyckiNaScianie and PlayerMovment. The BoxArea handler in PlayerMovment gets `boxArea`. Each handler is private and is subscribed by method group, so the rename cannot break callers or subscriptions. The only real risk is missing a use inside a body, and the compiler would catch that. No test is needed beyond a clean build and the same behaviour in play.